The search filter box mishandles typing. Shift plus a letter is dropped, so capitals cannot be entered. When a long text is scrolled and Backspace deletes at the first visible character, the view does not scroll back with the cursor, so the cursor drawing goes wrong. Both should just work.

In the default key branch, the early return calls MapVirtualKey on the whole of e.KeyData. With Shift held, KeyData carries the modifier flags above the low byte, so the mapping probably returns zero and the key is thrown away. The conversion just below already masks with 0xFF, so the check only needs the same mask. I prefer that to testing e.Shift separately, because it also keeps other modifiers out of the check.

For Backspace, SelectionStart drops by one but TextOffset stays put. Once the cursor was at TextOffset, it now sits left of the first drawn character, and painting the cursor from that offset is probably what breaks. I'll pull TextOffset down to SelectionStart whenever it falls below, and set alignToLeft so the layout is measured from the new left edge. Fixing the state at the moment of editing seems better than clamping in paint, where each draw would have to guess. Delete leaves the cursor in place, so it needs no such change.

A test should give the box focus and type Shift+O, A, K, which must produce "Oak". It should then type 40 w's, press Left 30 times and Backspace twice, and check the text. The test helper should also catch Application.ThreadException, so that a failure in a paint or a timer fails the test.